The reward screen has several problems. Once an emergency slot has been emptied, it keeps showing a blank marker after a patient fills it again, and the GPS list has the same fault. The active-booster badge appears even after the booster has expired. An ad bonus that follows a zero reward never gets counted up. Players should always see the correct dot and an accurate booster state, and every counter should finish.

When the Emergency slot has no pod, the code sets its UISprite's spriteName to "Empty". The filled branch only sets the label and category styling and never puts the original sprite back. After one empty showing, the dot stays gone for good. My fix is to remember the sprite name the first time I blank it, and restore it when a pod is present. I prefer this to hardcoding "Dot" here because the widget is built elsewhere and its sprite name could differ. SimpleGPSUI needs the same remember-and-restore logic, and the test host's button builder should give the Dot sprite a real name. The ActiveBooster objects are toggled on `activebooster > 0`, but activebooster is a timestamp. The check must compare it to SSTools.Seconds(), the way BoosterReward already does.

The reward-completion method sets `_animDone = true` unconditionally. That overrides the false it has just set before PlayProgress, so it belongs in an else branch. It also relies on ProgressScroller actually invoking the callback. For a zero increment or a negative one it currently doesn't, so that class needs fixing too: use an absolute step, clamp in both directions, and fire completion when the count is zero. Tests should pin down two things. First, a -40 unlocks counter reaches -40, and an ad bonus after a zero reward reaches 100. Second, a slot that was emptied and then refilled shows "Dot" again.